Two gaps in the business client. First, the code-structure tree of departments lists only the departments, so a user choosing a person has no way to find them under their department. There should be an opt-in way for such a tree to show each department's people beneath it, with existing trees left as they are. Second, there is no list-input grid. It should lay out a table's columns as a stored list view describes, load the rows, add new rows, and save single cell edits straight to the database. Both need tests.

The code-structure tree in BizTrees makes a @TOPNODE root. It then hands the table's rows, ordered by the code column, to AddByCode, which nests a @CODENODE for each row by its code. The nodes that AddByCode builds are thrown away, and nothing links a department node to BIZ_PSN_BASEINFO. The tree has nowhere to hang people, and no switch to ask for them.

I want the tree to keep the department nodes it just built. Then I read the people once, with ID, CODE, NAME and OFDEP ordered by CODE, and under each department I put a @PSNNODE for every person whose OFDEP equals that node's Selection.Code. AddByCode has to hand back the nodes it made as a List<BizTreeNode>; I need to check whether it already does. I chose one query and a match in memory over a query per department, because the tree can be wide and the root callback already does all its work at once. The whole step sits behind a public flag that defaults to false, so trees that never set it are built as before, and the callback simply returns early.

The match is on the exact code, not a prefix. With a parent '01' and a child '0101', a person whose OFDEP is '0101' shows only under the child, never again under the parent. Person nodes get a null loader, so they have no children. A department with no people gets nothing extra.

The list-input grid is new. LoadView reads SYS_LISTINPUT by ID: the EXPRESSION of ITEM_ACTION elements, with TAG "TABLE.COLUMN", Y for the order and W for the width (0 hides the column). It also reads the tree, input target, relation column, order and card settings. The table name comes from the tags. The select list leads with the table's ID, then the columns in Y order. The ID column is kept but not visible. New raises DataAdded with the new row's ID and, with AutoSave, writes it at once. A cell saved by column tag and ID changes both the database and the row in memory. The card control goes alongside it, with the same view-loading pattern over SYS_CARDINPUT.

One test covers the people tree. It needs a local server, a department '01' with a child '0101', and one person in '0101'. It clears Cache.TableDictionary so no stale dictionary data gets in, and sets the flag. Then it checks that the node three levels down is the child department, that it has exactly one @PSNNODE child with code E01, and that this child has no children.

A second test covers the grid. It stores a view whose ITEM_ACTIONs are deliberately out of order, PRJSORT at Y 1 listed before CODE at Y 0, and it sets SORDER to CODE. The test then checks four things. The table name is parsed from the tags. The select items come out as ID, CODE, PRJSORT. ID is hidden. SelectAll binds the one existing row. After that, New must fire DataAdded with the ID that sits in the returned row, and the table count must reach two; this probably depends on AutoSave being on by default, which I should confirm. Last, the test saves a PRJSORT cell through SaveCellUpdateBySql and checks that the value is in the database and in the row.